The shared enumerations behind the certificate application flow now use new German member names: certificate status, program function, licence check result, transmission type, variant and program kind. The `EmailAdresse` type has also moved to the communication namespace. The certificate request class still refers to the old names, so the solution no longer builds. It needs to compile against the new names while behaving exactly as before. Expired certificates must still lead to a copy request, configured ones to a successor, and anything else to a new request. Variant-specific transmission choices must stay the same.

Right now the request class branches on `CertificateStatus.Revoked` and `CertificateStatus.Active`. It assigns `ProgramFunction.RequestCopyOfCert`, `RequestSucessor`, `RequestNewCert` and `StartMainForm`. It compares the variant against `DakotaVariante.ma` and `va`, and picks `TransmissionType.OSTC`, `Email` or `File`. It also checks `ProgramKind.ReleasingSoftware`. None of these members exist any more under those names. The neighbouring GUI and startup code is already moving to names such as `Beantragt`, `Programm`, `ZertifizierungsantwortEinlesen` and `DakotaVariante.AG`. This class has to follow the same vocabulary.

I map each old member to the new one with the same meaning, not the one with a similar spelling. The user message in the first branch talks about an expired certificate, so `Revoked` becomes `CertificateStatus.Abgelaufen`. The "still valid" branch uses `FertigKonfiguriert`. The program functions map as follows: copy becomes `ZertifikatsAntragVonKopie`, successor becomes `ZertifikatsAntragFolge`, new becomes `ZertifikatAntragErster`, and the return to the main form becomes `Programm`. The variants `ma` and `va` become `AG` and `LE`. That keeps the AG-only form `VersandArtAgForm`, the "eine andere" article choice and the fixed-Id check pointing at the same variants. For transmission, `OSTC` becomes `Http`, `Email` becomes `Smtp` and `File` becomes `VerzeichnisAusgabe`. `ReleasingSoftware` becomes `ProgramKind.Zertifikatsverwaltung`. I also add the `Kommunikation` using so `EmailAdresse` resolves from its new namespace. The other GUI files use aliases for `CertificateStatus` because the name is ambiguous there. Here I only need the plain using, unless the compiler reports an ambiguity.

I considered keeping the old names as obsolete aliases in the enums instead of touching every caller. The other files are being rewritten directly, though. Duplicate enum values with two names would also make switch statements and logging of enum names confusing. So I update the call sites instead.

The licence-result switch needs care. The old code listed four members. In the new enum, `ExpiredThisYear` and `ExpiredLongAgo` both correspond to `LizenzAbgelaufen`, so the case list shrinks to three labels. Listing the same member twice would not compile. The `folgezertifikatNichtUnterstuetzt` check and the `copyRequestData` expression are compound conditions. I keep their structure unchanged and only swap the member names, so the negations and the `DatenVonAnwenderDat` short-circuit behave as before. The `ReloadView` call used the named argument `neuesZertifikatSuchen`. That parameter was probably renamed, so I pass `true` positionally. I still need to check that the first parameter really is the "search new certificate" flag.

The comments still say "Variant ma", "ReleasingSoftware" and "RequestSucessor". I leave the wording for now, but it needs a look so it doesn't mislead readers. The remaining files that use these enums, and any serialized settings that store enum names, also need checking. If status or transmission type is persisted by name, existing configuration files would stop reading correctly.

Tests should pin down the decision table. A certificate in status `Abgelaufen` should yield the copy function with the active certificate as source. `FertigKonfiguriert` should yield the successor, or the first-request function when the user switches to a new certificate. Any other status, or no certificate, should yield `ZertifikatAntragErster` with a null source. A fresh application should get `Http` for variant AG and `Smtp` otherwise. When copying, AG should always end up on `Http`, and the output directory should be copied only for `VerzeichnisAusgabe`. Request data should be skipped only for `Zertifikatsverwaltung` combined with `ZertifikatsAntragFolge` and no user data file.